The generated filter for this listing produces unbalanced parentheses. Filtering by a date range, or filtering without the subject status set to "yes", can yield a malformed WHERE fragment and a query error. Every combination of filter options should produce valid SQL.

The method builds the filter fragment `z` by appending conditions. The date-range block appends its OR condition over `PrZalNag.DTermin` and `PrZalNag.DZrealizowania`, then appends a stray ")". Later, after the contractor-status and `IdUzytkownika` conditions, one more ")" is appended on every call. The date block's OR condition is already fully parenthesised, so its extra ")" has no opening partner. The final ")" probably closes a group that is opened only when `filtr.StatusPodmiot == Filtr.Status.Tak`. I still need to confirm where that opener is emitted, possibly as "[" before the replacement of "[" with "(".

I'll drop the extra ")" after the date condition. I'll also close the group only under the same `StatusPodmiot == Tak` condition that opens it, instead of trying to balance closers elsewhere. Tests should build the fragment for each mix of date range on or off and `StatusPodmiot` Tak or not Tak. Each result should have matching parenthesis counts after the bracket replacement.